Saving an equipment entity whose type has no external numbering type configured fails with a missing-key exception. The save should succeed in that case and simply leave the external patrimoine number (NumeroPatrimoine1) as it was, as the surrounding comment already describes.

Right now, when an equipement is present, the code reads DbContext.NumerosExternes with the indexer, keyed by the entity's real type from ObjectContext.GetObjectType. If that type has no entry, the indexer throws a KeyNotFoundException before the code can decide anything. The comment after it says the number is assigned only when the type has an external numbering type and that numbering exists in the database. Otherwise NumeroPatrimoine1 keeps its current value. So the missing key is the case the lookup breaks.

I'll switch to TryGetValue with an out variable of the same name. A missing key then gives the default value instead of throwing. The checks that follow probably test for that default already, but I still need to confirm they handle it. A ContainsKey check followed by the indexer would work too, but it does two lookups for no gain. A test should save an entity whose type is absent from NumerosExternes, expect no exception, and expect NumeroPatrimoine1 unchanged. A second test should confirm that a mapped type still gets its number.